The BeamBoard form code has collected clutter: `using` directives for namespaces that are no longer used, and error-handling blocks that spell out the full namespace `RalneVo.DigitalSynoptic.v2.SynopticPage` even though that namespace is already imported. The same clutter shows up across the form's partial-class files, along with some leftover member declarations. It makes the handlers harder to read and hides which libraries the form really depends on. The files should import only what they use and refer to types by their short names. Runtime behaviour must not change.

Each function-key click handler in this file, such as btnTastiFunP1R1F5_Pagina_Click or btnTastiFunP1R3F4_Pagina_Click, ends with the same catch block. If toolStripStatusLabel1 is blank and the first module of the first synoptic page has an errorList count of zero or less, it calls SettaErrSys with "BeamBoard: " plus the exception message at level 5. It then always writes a debug entry through Funzioni.ScriveDebug. One handler also shows a MessageBox first. Each of these checks casts synPageList[0] with the fully qualified name RalneVo.DigitalSynoptic.v2.SynopticPage. The file already has a using directive for RalneVo.DigitalSynoptic.v2, so the qualification adds nothing and makes every one of these long lines harder to scan.

The file also imports RalneVo.GplIpc.v2. Nothing in the handlers I'm changing uses it, and it looks like a leftover. Before I drop it I have to confirm that no other part of this file uses a type from that namespace. The compiler settles that: if something still needs it, the build fails.

The fix is to remove that using directive and switch each cast to the plain SynopticPage name. I'm keeping the condition, the message text, the level argument and the debug call exactly as they are. The repeated catch block could be pulled into a shared helper, but that is a separate refactor that touches control flow in many handlers. Here I only want cleanup that leaves the compiled behaviour identical, so each handler stays as it is and only the name changes. A using alias is another option, but once the namespace is imported an alias is just more noise.

The real risk with short names is ambiguity. If another imported namespace in this file also defined a SynopticPage, the short name would stop compiling. The remaining imports here include RalneVo.CadLibrary.v2 and RalneVo.DBConf.v2, and I expect neither defines that type, but I'll let the build confirm it. The non-v2 RalneVo.DigitalSynoptic namespace is exactly the kind of import that could collide. In the other files I'm touching, a using for it is being removed, which also clears the way for the short name there.

The same cleanup runs through the sibling partial files of the form. One of them has the same catch-block guard with the fully qualified cast, which gets the same short name. Others drop unused imports, including the older non-v2 namespaces, the Infragistics editor, status bar and toolbar namespaces, and a few others. Some files also declare members again, such as _devicesAndMsg, btnForcing and AG_aForzature, as well as button and status-label fields. Since these are partial classes, each member has to be declared exactly once across all the files. I need to check that the declarations that survive are the ones the designer and the rest of the code actually rely on. For example, _devicesAndMsg must still be declared as Synoptic5 somewhere, because these handlers read its synPageList.

There is no new behaviour to unit-test. What matters is that the project builds cleanly with no ambiguous-reference or missing-type errors after the imports are removed. Beyond that, a quick check that a thrown exception in one of these handlers still puts "BeamBoard: " plus the message in the status area when the label is empty and the first module has no errors would confirm that nothing shifted.